The headless host can simulate a regular app link at startup, but it has no way to simulate a deferred (install-time) app link. Because of this, the install deep-linking analytics path cannot be tested. Users want to pass a deferred link URL on the command line, the same way they pass a regular link, and see its install event logged.

Right now `Start` resets the engine and then walks the argument pairs. `--prefs` sets the prefs path, `--seed` seeds `UnityEngine.Random`, and `--link` sets `FB.HostAppLink`. Nothing feeds a deferred link to the Facebook stub, so the install branch of the deep-link handling never runs in host mode. I'll add a `--deferred-link` option parsed next to `--link`. I'll use the same pair loop rather than a separate parsing scheme, so both links are handled the same way.

Both host link fields are static. A second `Start` in the same process could therefore inherit a URL from an earlier run, so I'll clear `HostAppLink` and `HostDeferredAppLink` to empty strings before parsing. I still need to check that the FB stub has a `HostDeferredAppLink` field and that it delivers it through the deferred app link callback. The test should pass both links and assert that the activate event carries a=1 and b=2. It should also assert that `fb_mobile_deeplinking_install` logs the promo items c=3 and d=4.